The forms that add, edit and remove records each check the view model's result state against a different success value: Success from one assembly, Successful, a nested ResultState, and even Same. This inconsistency makes it unclear what counts as success. I want every form to test one shared success state, so success and failure handling means the same thing everywhere.

In this form, the Add, Edit and Remove handlers for efficiency analyzers compare result.State to ResultState.Success. That enum probably comes from the CY.Forms import. On success they raise an information alarm with AlarmSource.InputDataModify. On failure they raise a warning. Remove also takes the analyzer id out of the data connection settings, but only after the database removal succeeds. Sibling forms express the same idea with ResultState.Successful, ActionResult.ResultState.Success, and ResultState.Same. Same is the odd one, since a comment there calls it success. I am moving all of them to ActionState.Success rather than making the view models return several aliases, because a single type removes the guesswork.

Once no comparison here uses CY.Forms, I can drop that import. I still need to check that nothing else in this file depends on it. The riskiest spot is the form that tested Same. I must confirm its view model now reports Success where it used to report Same, or successful saves there would be logged as warnings.

A test should pin down three things. A successful Add, Edit or Remove produces an information alarm. A failed one produces a warning. A failed Remove leaves the id in the connection settings.